The left inner cell of the box-girder cross-section lands in the wrong horizontal position when the section is asymmetric, for example when the left and right cantilevers or the two web widths B1 and B2 differ. The cell should follow the left web wherever the right-hand dimensions are.

Today pt12, the top corner of the left cell, starts from half of (-DL - CL + B1 + BW + B2 + CR + DR). That term mixes the cantilever lengths DL, CL, CR and DR with the right web width B2. So changing anything on the right side, or making the overhangs unequal, slides the left hole even though the left web has not moved. For a symmetric section (DL=DR, CL=CR, B1=B2) that term reduces to (B1 + B1 + BW)/2. That suggests the intended reference is half of (B1 + B1 + BW), built only from the left web and the bottom width. I am using that form instead of trying to offset the cantilevers separately, because it gives the same result as the current code for symmetric sections and drops the unrelated terms. The points pt13 onward are built relative to pt12, so they move with it.

The slope term B1/(H - H2 - H3) and its division-by-zero risk when H2+H3 equals H stay as they are. The sibling generator that uses _x1.._x10 gets the same fix for both of its holes. The right-hole corner in this file probably needs the mirrored correction, and I still need to check it. A test should build an asymmetric section and assert pt12's x. It should also confirm that a symmetric section gives the same coordinates as before.